When the pet walks over the slippery spot in the meteor event, it slides as expected. If it then turns and walks straight back over the same spot, it should slide again. Today only the first crossing is checked, so a second slide could silently stop working.

The existing test in MeteorEventTests holds the mouse at (900, 960) for one second, releases, runs one more second, and checks that the game is not over and that the background turned 95 to 120 degrees from where it started. That only covers one crossing. Whatever marks the spot as already used, or clears the slide once it ends, probably lives in code I still need to read. It is plausible that the slide fires once and never again, and nothing would catch that.

I'll move the 95 to 120 check to right after the first walk, because the walk back rotates the background the other way and would spoil the total. Then I record the angle, hold the mouse at (100, 960) for 0.5 seconds, release, and run one second. My comment in the test says the pet's own walk over 0.5 seconds is 45 degrees, so I require 48 to 70 degrees of rotation back. Anything above 45 can only come from a second slide, and the upper bound catches a runaway slide. eulerAngles wraps at 360, so I compute (back − current + 360) % 360 rather than subtracting raw values. The game-over check stays before the last assertion.